When an execution report is placed into the order table, its HandlInst is always stored as "3", no matter what the message carried. DMA orders ('1') therefore look manual. Placed rows should keep the message's actual HandlInst so DMA and manual orders stay distinguishable.

Right now dr_Cols_Place in FIXOMS.F500.Orders hard-codes dr["HandlInst"] = "3", and the comment even admits these rows then count as manual. Anything downstream that splits rows with IsManual sees every placed order as manual. A DMA message with tag 21 set to 1 loses that fact. The fix is to read tag 21 through FIXParser.GetTagValue("21"), the same way the neighbouring columns read tags 55, 22 and 21061. I prefer that to special-casing only DMA, because a mapping would just recreate the overwrite for some other value. One open point: a message with no tag 21 would probably leave the column empty instead of "3". I should check whether IsManual or other readers of HandlInst handle an empty string.

The test sets a FIX source with 21=1 on the UI thread and runs dr_Cols_Place on a row built by CreateOrderDT_Col_Place. It asserts that the row's HandlInst is "1" and that IsManual on its first character is false. That way the test covers both the stored value and how it is classified.